The pickaxe dash attack can register hits on enemies it is no longer touching. Colliders left over from an earlier overlap check are still processed, so the dash can bounce off or damage targets that are out of range. Only the colliders actually found by the current check should count.

Right now the loop walks `hits` with a foreach, so it visits every slot in the buffer, not just the first `numberHits` entries that this check filled. The comment says as much: stale slots from earlier checks are expected to be filtered out by `IsValidColliderHit`. But a stale collider can still be a live, valid entity, so it probably passes that filter. The dash then computes a point of contact and bounce direction, and applies the minion extra-damage logic, against something that wasn't hit this frame.

I'll switch to an index loop bounded by `numberHits` and read `hits[i]`, keeping the `IsValidColliderHit` check as it is. Clearing the buffer before each query would also work, but that adds work every call and hides the actual bug. When `numberHits` is zero, the loop simply does nothing.

A test should fill the buffer with a target from a first check, then run a second check that finds nothing. It should confirm that no damage or bounce happens.